The running-status enum lives on the batsman class as `CBatsman.m_eRunningStatus`. That name reads like a private field, not a type. Running is being moved into its own state, and the batsman class now exposes its status through the `ERunningStatus` property. The cancel-run state for the striker has to keep swapping the two batsmen's ends exactly as it does now, with the status values taken from the running-state type. Otherwise it won't compile against the reworked batsman.

In `CStrikerCancelRunState` the entry logic reads `Striker.ERunningStatus`. When the striker is heading for the non-striker end, it flips him to `RunningForStrikerEnd`, sets `m_EndPosition` to `m_NonStrikerEndPosition`, and sets the non-striker to `RunningForNonStrikerEnd`. The mirror case does the reverse. Any other status leaves both batsmen alone and keeps the previous end position. Every one of those comparisons and assignments names `CBatsman.m_eRunningStatus`. The batsman class now declares its backing field as a private `CBatsmanRunningState.ERunningStatus` and exposes it through the `ERunningStatus` property. So the nested enum is no longer where these values come from, and this file has to refer to `CBatsmanRunningState.ERunningStatus` instead.

I'm only changing the type qualifier. I'm not touching the branching or the rotation toward `m_EndPosition`, so a cancel still swaps both runners' directions. I could add an alias or keep a forwarding enum on `CBatsman`, but the handler and `CStrikerRunState` are moving to the new name too. A second spelling would just let the two drift apart. The batsman's field now starts at `NOT_RUNNING`, and that status falls through both branches, which is the existing "leave alone" path. The other status-consuming code, such as the non-striker states and any UI, still needs a look for stray references. A test should put the striker in each running status, enter the cancel state, and check that both batsmen's statuses swap and `m_EndPosition` picks the opposite crease. It should also check that `NOT_RUNNING` changes neither status.